The App test class includes a test that the prescription-sheet section's upper-left and upper-right logos can be set before either is read. We don't want to commit to that here. Drop it so this class covers only the allegati behaviour it is meant to guard.

Right now the class has a fact, CDvrSezioneFoglioPrescr_LogoSetters_WorkBeforeAnyGetter. It builds a fresh CDvrSezioneFoglioPrescr, assigns two CImgData instances to UpperLeftLogo and UpperRightLogo, and asserts with Assert.Same that the getters return those exact objects. That pins identity semantics and an order of initialisation for the section's lazy logo storage, which is more than this suite should promise. The other test suites being trimmed at the same time follow the same line: they drop checks that fix exact values or incidental behaviour.

I'll delete the whole fact rather than mark it skipped, so no dead test is left behind. Once it's gone, the using directives for DvrDesign.Core.Domain.FoglioPrescr and mivatix.ActDoc.Core probably have no other users in this file. I should confirm that nothing else here references CImgData or the FoglioPrescr types before removing them. The earlier file-copy test, with its src/dst cleanup, stays as it is and should still compile and pass.